The stream-segment writers (WriteStreamSegmentA through WriteStreamSegmentG) do not reliably copy a segment. Depending on the variant, they fail with an exception, copy one byte too few, stop early, write bytes from the wrong place in the buffer, start reading relative to wherever the caller's stream happens to be, or leave the source at a different position afterwards. Each writer should copy exactly `length` bytes starting at `offset` from the beginning of the source, including one-byte segments, and then return the source to the position it had before the call. Callers depend on both.

Each of these methods follows the same pattern. It saves `source.Position`, seeks to `offset`, allocates a buffer of `Math.Min((int)length, N)`, and loops. In each pass it reads at most `length - copied` bytes, adds the count to `copied`, and writes the bytes to the output. A `finally` block seeks back to the saved position. The variants differ only in the buffer cap and in which of several small mistakes they contain.

There are five distinct mistakes. First, several caps are negative (-3, -132, -40, -99). `Math.Min` therefore returns a negative size and the array allocation throws. Second, several reads use offset 1. When the requested count equals the buffer length, `Read` is asked for more room than the array has and throws. Third, `copied` sometimes starts at 1, so the last byte is never requested. For a one-byte segment, the first request is zero bytes, so nothing is copied at all. Fourth, a loop guard of `> 1` ends the copy as soon as a read returns a single byte, which silently drops short tails. Fifth, a `Write(buffer, 1, read)` writes one byte past the data just read and loses the first byte. On top of these, WriteStreamSegmentA seeks to `offset` with `SeekOrigin.Current`. A and B also restore with `SeekOrigin.Current`, which moves the stream by `start` from wherever the copy finished instead of returning to `start`.

For every writer in this file, I'll make the copy from the stream's start the single behaviour. That means seeking to the offset from `Begin`, using positive caps, starting `copied` at 0, reading and writing at buffer offset 0, and continuing while a read returns more than 0. The restore always uses `Begin`, because `Position` is an absolute value. I considered restoring with `Current` by passing the difference `start - Position`, but seeking back from `Begin` is simpler and cannot drift. `Stream.CopyTo` would not respect the length limit, so the explicit bounded loop stays. I'll keep the existing shape and buffer sizes of each method rather than merging them into one helper. This keeps the change narrow and leaves the per-method caps as they are.

Edge cases determine the test. With a length of 1, each buffer is a single byte, so any read at offset 1 throws, and starting `copied` at 1 copies nothing. A full-length segment exercises multiple passes through the loop, especially for the cap of 3. If the stream ends early, the loop still stops on a zero-byte read and writes only what it got.

Another file has the same family of writers and shares the same mistakes: negative caps, offset-1 reads and writes, `l` starting at 1, and a `<= 1` break. Those need the same corrections. Some of them, such as WriteSegmentFromCurrent, deliberately seek from `Current`. Those keep that seek and are only fixed in the copy loop and buffer size. Their restore already uses `Begin`.

The test should build a source with 50 padding bytes followed by known data, set its position to 20, and call each writer by name through reflection. The from-start writers get offset 50, and the current-relative ones get offset 30, which also lands at 50 from position 20. Each writer runs once with the full length and once with length 1. The output probably carries a leading byte and then the 8-byte length before the data, written elsewhere in the method. The test should check that length, check that the data that follows equals the expected prefix, and check that the source's position is back at 20.